When a Not Stock Related credit request is entered in the Credit Item editor, it has no order line behind it. Reading that credit back should still show the supplier of the purchase order it was raised against. Today that is probably not guaranteed, so credit requests can come back with the wrong supplier or none at all. That breaks supplier-level credit tracking. The behaviour needs to be fixed and covered by a test.

The existing tests already save a credit line through PurchaseOrderCreditLine.Save and read it back with PurchaseOrderCreditLine.Get, checking fields such as SHORTNOTES. They do not cover the Not Stock Related path. In that path the editor passes no order line, and the call I'm modelling is Save(15D, 1D, 15D, 4, Nothing, Nothing, Nothing, purchaseorderid, Nothing, 1). If the supplier name comes from the order line, this credit probably has nothing to resolve SUPPLIERNAME through. The supplier should instead come from the purchase order itself. Where exactly the lookup or the save drops it still needs a look in the data layer or in the stored procedure behind it. The fix belongs there, not in the editor, so every caller benefits.

For the test, I'll add a small shared helper. It builds a supplier and order with AddSupplierAndOrder(4), saves the 15.00 credit with no order line, asserts the save succeeded using ExtendedErrorMessage as the failure text, and returns the row read back. The fact then checks that SUPPLIERNAME equals "PurchasingTests Supplier". That pins the outcome the user sees. It also leaves the helper free for further assertions on the same credit, such as values, later.